The argument-list parser and the tokenizer in the GuiMake namespace use local variable names that do not say what they hold. The parser's state machine variable is called `config`, and its header comment says "Configs". The parenthesis-depth counter in the function-call reader is a bare `i`. The throwaway end position in the text reader is `intVal`. Anyone reading or fixing these routines has to work out what each one means. I want these names to describe their roles so the code is easier to maintain. Parsing behaviour must not change at all.

The argument parser walks the input one character at a time and switches on an int named `config`. In state 0 it is looking for an argument. In state 1 it is reading an unquoted argument. States 2 and 3 are inside double and single quotes. State 4 comes after a closed quoted argument and waits for a comma. After the loop, a value strictly between 0 and 4 means one last argument still has to be added, and the state 1 case gets trimmed first. The variable is a finite-state-machine state, but the name `config` and the "Configs:" header suggest a setting. That is misleading to anyone reading the switch.

In the function-call reader, `i` counts open parentheses. Whitespace, an unmatched ')', or a non-identifier character ends the call only while `i <= 0`. A ')' decrements the count, and the call ends when the count drops back to zero. Because `i` looks like a loop index, readers tend to think it indexes `txt`, when `end` does that. In the text reader, `intVal` is only the out-parameter handed to ReadArg, ReadFuncDef, ReadImport and ReadFuncCall. Those calls only check whether a token would start at `end`, and the value written back is thrown away. The name `intVal` says nothing about that.

I'll rename `config` to `state`, `i` to `parenCount`, and `intVal` to `tokenEnd`. I'll also fix the header comment and the trailing comment that say "config". Another option is to replace the numeric states with a named enum. That would read better, but it changes the shape of the code: every `case` label and the `state > 0 && state < 4` range check would need rewriting. That range check relies on the numeric order of the states. An enum is a larger change that could slip in a behavioural difference, and a pure rename cannot. I'll keep the integers and the existing comment table that documents them. Pulling the paren-counting logic into a helper is likewise more than this task needs.

The main edge case is making sure no occurrence is missed and nothing new is shadowed. I need to check that `state`, `parenCount` and `tokenEnd` don't already exist as locals, fields or parameters in those methods. If `state` clashed with a class member, the local would hide it, and the switch would still bind to the local. In the text reader, `tokenEnd` has to stay a separate variable from `end`. If I reused `end`, the token probes would overwrite the position being advanced. Every `ref` passing site must pick up the new name together.

No other code file needs touching, because all three variables are method locals. The comments inside these methods should say "state" from now on. The comment about a list ending in a comma leaving the state at 0 also needs updating, so the explanation matches the code.

A test should pin the behaviour down, not the names. Parsing a mixed list should give the same argument count and values as before. Cases to cover: unquoted values with surrounding spaces, which get trimmed; double- and single-quoted values, which keep their inner spaces; a trailing comma, which adds no empty argument; and an unterminated quote at end of input, which still yields its final argument. For function calls, the tests should check that nested parentheses are kept together. They should also check that "#name rest" stops after the name, and that an unmatched closing parenthesis is left out of the call. Text tokens should still end exactly where an argument, function definition, import or call would begin.